Deleting a slice from a wrapped list (e.g. of TriangularFacet) through MpRemoveItems removes the wrong items. A forward contiguous slice should delete exactly the items at start through start + length - 1. A reversed step -1 slice should delete the items it names, not a forward run.

Today MpRemoveItems takes a single RemoveRange(start, length) shortcut when step == -1. For a reversed slice, start is usually the highest index of the block, not the lowest. So that call removes the items from start onward instead of the ones the caller meant, and it throws when that range would run past the end of the list. The run that RemoveRange(start, length) really matches is a step of 1, where start is already the lowest index. So I am moving the shortcut to step == 1 and updating the doc comment. Step -1 then falls to the general path, which probably removes items one at a time. I still need to check that this path handles negative steps correctly before I rely on it.

The same wrong check sits in the MpRemoveItems of many sibling list wrappers, among them TableStyleCellBorder, CadObjectAttribute, Point2I and CadMLineStyleElement. Each needs the same fix so all the list types agree. Tests should pin down three cases. A forward step-1 slice in the middle removes exactly start through start + length - 1. A step -1 slice removes the right items and leaves the rest in order. A zero-length slice changes nothing.